When player one is on a gamepad, the virtual cursor in the DDE search does not come up when the search starts. The input system reports the device under one name (for example GamepadXbox), while some code asks about the same device under another name (Xbox, XBox, PlayStation, PC and so on). The two never compare equal, so gamepad-only logic is skipped. Gamepad players should see the virtual cursor, enabled and with its image showing, as soon as the search begins. Every name for the same device should mean the same thing.

The InputType enum lists device kinds twice. The input system sets the first group: Keyboard, Touch, GamepadXbox, GamepadDualShock, GamepadSteam, GamepadUnknown and the others. After those comes a second group of separate members, PC, Touchscreen, Xbox, XBox, PlayStation, DualShock4, SteamController and Generic, each with its own value. A player's type can only ever be one of the first names, so any check written against the second group never matches. That probably explains why the virtual cursor does not appear for a gamepad player when the search starts. The exact comparison in the cursor or the manager still needs a look.

I can hunt down every caller and rewrite it to use the first names. Making the second group aliases is simpler and catches callers I might miss: PC = Keyboard, Xbox and XBox = GamepadXbox, PlayStation and DualShock4 = GamepadDualShock, SteamController = GamepadSteam, Generic = GamepadUnknown, Touchscreen = Touch. Equality then holds whichever name a caller uses. PS4 and Switch have no first-group partner, so they stay real members. I place them before the alias block. Removing the old members shifts the numeric values of anything after them, so any place that stores or serialises InputType as an integer still needs checking. A switch statement that has cases for both an alias and its target would now fail to compile, so those callers also need a pass.

For the test, I pull the existing cursor setup into a helper, MakeCursor. It builds the inactive VirtualCursor object and adds DDE_VirtualCursor, parents a RectTransform under it, sets _cursorRectTransform and _cursorAppearPoint, activates it and waits one frame. The keyboard and mouse test and the new test can then share it.

The new test loads the search and adds an Xbox joystick through Rewired. It gives player one InputType.GamepadXbox, the name the input system itself uses, then raises the search state event. It pins down two things right after the event: cursor.isEnabled is true and the cursor image's GameObject is active. No mouse movement or key press is involved, which shows the cursor appears just because the search began with a gamepad.